The property binding breaks in two cases. Binding a property to a static callback throws a NullReferenceException while the constructor writes its log message, so static handlers cannot be used. Also, a PropertyChanged event raised with a null property name is ignored, when by convention it means every property changed. Static callbacks should bind normally, and null names should refresh the bound value just as empty names do.

While binding, the constructor logs the source property name, the source type, the callback's method name and `_destinationAction.Target.GetType().Name`. For a static method `Target` is null, so that dereference throws before the binding is set up. The existing comment already notes this. I want the log to keep giving a useful owner name, so when `Target` is null I fall back to `Method.DeclaringType`. I could skip the type or print a placeholder, but the declaring type says more. `DeclaringType` can itself be null for some dynamic methods, so I null-propagate before `.Name`. That keeps logging from ever throwing, though it may print an empty owner in that rare case.

In `OnPropertyChanged`, the check compares `args.PropertyName` with the bound property's name or with `string.Empty`. A null name matches neither, so the update is dropped. INotifyPropertyChanged treats null and empty the same ("all properties changed"), so `string.IsNullOrEmpty` is the right test, and I update the comment to match. Tests should cover three things: binding with a static method does not throw, raising PropertyChanged with null pushes the current value, and an unrelated property name still does not push.